The client's automation code (auto-talk, auto-push, auto-cast, following, pathing around entities, simulated drags and the minimap save on exit) still uses names for opcodes, entity kinds, equipment slots, chat channels and helpers that no longer match the current shared protocol and game definitions. The client does not build, and these helpers would not send what the server now expects. I want this code to use the current names, so each automated action sends the right message, treats pets and weapons correctly and writes its notices to the right chat channel.

Right now the automation helpers send packets built from older opcode names. Queued dialog options and the "start talking" request go out as ClientOp.TalkReply, with the NPC id plus an option byte or 0xFF. Pushing a neighbouring player uses ClientOp.MoveThing with the other player's id and the target tile. Auto-cast sends ClientOp.Cast with the spell text. Range checks in the attack and follow code read the equipped item from Slot.Hand. The follow-player notices go to ChatChannel.Crafting. Both pathfinders skip EntityKind.Summon when they build the occupied set. These names no longer line up with what the rest of the client uses, so this file is one of those that keep the build from compiling.

The cause is a rename in the shared vocabulary, not a change in behaviour. The neighbouring input and packet-handling code moves to the same vocabulary at the same time: PushPlayer for drag-pushing, Say for slash commands, Move for steps, ChatChannel.System for status lines. So the fix here is to map each old name to its current counterpart and keep the wire layout exactly as it is. TalkReply becomes NpcTalk and keeps the I32 id plus U8 option. MoveThing becomes PushPlayer with the same I32 and two U16 fields. Summon becomes Pet. Slot.Hand becomes EquipSlot.Weapon. Crafting becomes System for the "Śledzisz" message and for the optional stop reason. I could keep local aliases for the old names instead, but that would leave two vocabularies side by side, and I'd rather the file read like the rest of the client.

Auto-cast needs more thought. There is probably no separate cast opcode any more, and spells are typed words. So I will send _autoCast as a plain ClientOp.Say string, the same way InviteToParty sends "/druzyna zapros" through Say. The 2.5 s throttle and the rule that it fires while a target is set stay unchanged. I also need the Zenratro.Client.Game namespace, probably for EquipSlot or a related type, so I will add that using.

Some helpers also change. The pathfinder's result now exposes lowercase x and y on its steps, so the first-step direction in the target-follow path has to read path[0].x and path[0].y. In the simulated drag, negative indices now stand for ground tiles next to the player, not buffer positions. They resolve through GroundScreenPos, and non-negative indices resolve through FindItemSlot on the HUD. A missing slot still cancels the drag before anything is queued, and I will update the comment to say ground tiles. On exit, the minimap save takes force: true where it used to take flush, and it still runs before _net is disposed.

There are edge cases I must not disturb. The 900 ms spacing between auto-talk options, the talk distance of at most 3 once the player has stopped, and the Chebyshev distance of at most 1 for the push target all stay the same. The weapon-range formulas stay too: a wand reaches at least 4, a ranged weapon uses its own range, anything else is 1, and the follow distance keeps one tile inside that range, never less than 1. Players and pets must stay out of the occupied set so paths can go through them, and every other entity still blocks its tile. Pathfinding would change for the worse if Pet pointed at something other than what Summon meant before, so I should confirm that mapping.

A test should pin down the packets these actions produce. Auto-talk should yield NpcTalk with the NPC id and the dequeued option, and 0xFF on approach. Auto-push should yield PushPlayer with the other player's id and its offset tile. Auto-cast should yield a Say string. It should also check that a pet does not block a path while an NPC does, that weapon range is read from the weapon slot, and that the follow messages arrive on the System channel. Beyond that, the build compiling is the first real check.